Text drawn through this graphics class into a PDF is always written with a plain font resource that uses WinAnsi encoding, even when a document is present. Glyphs that encoding cannot represent come out wrong, and text extraction suffers. When there is a document with font handlers, a run should instead use a PDF font from its font's handler, with per-glyph codes and Unicode mapping. Standard fonts the document does not embed should keep their current output.

Today the glyph-run writer computes the text matrix `tm` and then always emits its run through `GetFontName(font)`. The font resource builder only lists the simple fonts it keeps, each with `s_WinAnsiEncoding`. Nothing uses the document's font handlers, which are what can embed a font and give each glyph a code and a ToUnicode entry.

I want the handler path to live in a separate part of the class. This file only declares two partial methods. The first is a writer hook, called right after `tm` is known, that reports through a `drawn` flag. The second is a hook that adds the handler-made fonts to the Font dictionary just before it is returned. If the handler part is absent from a build, both calls compile away, `drawn` stays false, and the old path runs unchanged. I prefer this to branching inline on `Doc` because it keeps this file free of handler types.

The other part has to pick resource names that collide neither with the names in `m_Fonts` nor with reserved names. It also has to leave standard-14 fonts alone when the document does not embed them.

Tests should pin down three things:
- a run with a non-standard font produces a font entry from the handler and no WinAnsi one;
- a non-embedded standard font still goes through the old path;
- resource names stay unique.